Field type names are inconsistent across the codebase: the same kind of field is called BOOLEAN, Checkbox or boolean in different places, and REFERENCE or Reference elsewhere. This makes field-type checks hard to read and easy to get wrong. Every caller, including the account search view's field rendering, should use one consistent naming.

In SearchAccountsView, the read-only detail area builds a control for each field from its definition. A BOOLEAN field becomes a disabled CheckBox. A REFERENCE field with a non-empty ReferenceTo and a string value is shown as the referenced record. The field type enum is being consolidated into a single PascalCase set: Boolean, String, Number, Picklist, Date, DateTime and Object. Checkbox and boolean merge into Boolean, Text and Textbox merge into String, and Reference becomes Object. Because of this, the uppercase members here no longer line up with the rest of the code and have to move too.

The fix here is purely a rename. BOOLEAN becomes Boolean, and REFERENCE becomes Object, which is the name the other callers use for reference fields. The ReferenceTo and string checks stay exactly as they are. It is worth confirming that Object really covers every field that used to be a reference and that no unrelated kind of field also maps to it. If something else does, the ReferenceTo guard is what keeps those fields out. A test should check that boolean fields still render as disabled checkboxes and reference ids still resolve to the referenced record.